The cruise-line rename dialog has no test for what happens when the server cannot be reached on save. When the request fails, the user should see "服务器异常" and the dialog should stay open so they can retry. Today that path is never exercised, so a regression could close the dialog or show the wrong message unnoticed.

The existing test checks that saving with an empty name answers "请输入新巡航号". After filling txt_name with "东线", it checks that a save answers "修改成功", closes the dialog and adds the line to cbBox_lineList. Nothing covers the save request failing. I can simulate an unreachable server without any mock by pointing the "server" app setting through ConfigHelper at 127.0.0.1:1, which is presumably read per request. The save should then answer "服务器异常" and dialog.Visible should still be true, so the user can retry without losing their input.

I save the original "server" value first and restore it in a finally block, so a failed assertion cannot leave the bad address in place for the successful save that follows or for other tests. The failure case sits between setting the name and the successful save. That placement also shows that the same dialog can be saved normally once the server is back.